Several methods in CPageTestMonitoring use local variable names that say nothing about what they hold, such as array, item2, text, num and flag. This makes the multi-select pick-list builder, the drag-drop node check, the special-parameter folder lookup and the combo-box raw-value handling harder to follow. That matters most where the code pairs display names with raw values by index, or separates a table value from a free raw value. Please give these locals names that describe their role, and leave behaviour exactly as it is, so later changes to this page are less error-prone.

The page class has a few spots where the local names hide what is going on. In the pick-list builder, currentNameColumn is copied into a local called array. The loop then walks array alongside anyValueCurrentColumn by the same index i, skipping rows whose name is null or empty. Because the nearby comments already stress that the two arrays must line up row for row, calling one of them array makes that pairing harder to see. The item text is built as the name followed by the value in parentheses, and the selection is matched against a_RawValues using the value only.

The other spots have the same problem. In the drag-drop check the loop variable over the list of CAutoTestAddOnBaseListViewEntry is item2, which suggests a sibling item1 that does not exist. In the folder lookup, the string returned by IsDirectory on the module reference is held in text, but it is really the special-parameter result that gets returned when it is non-empty. In the combo-box handler, num holds the value read from the linked table via getValueForIndex. It starts as NaN and stays NaN when the index runs past the name column or the row's name is null, and that NaN is what sends the code down the raw-value edit path. The nullable result of ShowDialog is stored in flag.

I plan to rename these to displayNames, entry, specialParameter, tableValue and dialogResult. I considered removing the array copy completely and indexing currentNameColumn directly, since the copy adds nothing. But the comment above it talks about the name column, and a meaningful name on the local is the smallest step that keeps the shape of the method intact. For tableValue I chose a name that says where the number comes from, not whether it is valid. The NaN check right after it already carries the "no table entry" meaning, so the name should not try to encode that too.

Behaviour must not move. Every rename is confined to its method or loop body. The declarations and all their uses get renamed together: the loop bound, the null-or-empty check and the text concatenation for displayNames, the treeId read for entry, the IsNullOrEmpty check and the return for specialParameter, the assignment and the IsNaN test for tableValue, and the comparison with true for dialogResult. I still need to check that none of the new names clash with a field, a property or another local in the same scope. This is most likely for entry or displayNames in a class this large, and it could silently change what an identifier binds to. No other file has to change, because these are all locals.

The edge cases are exactly the existing ones, and they are worth keeping in mind while editing. Empty or null names are skipped while i still advances. An index past the end of the name column falls through to the raw-value branch, where the dialog opens only if the selection changed from a previous item. A dialog result of null or false is treated the same as cancel, because the comparison is with true.

Existing tests, if there are any, should pass unchanged. A useful pin-down test for the pick list would feed names with a null or empty entry in the middle and check the texts, for example "Off (0)", the values, and the selection against raw values. For the combo box, a test should cover both an in-range named row and an out-of-range index, and confirm that only the out-of-range case takes the raw-value path.